ReferenceWebFlow does not compile against the current model layer. Its `using static` still points at the old `ServiceStudio.Collections.Collections` helpers. It also lacks the per-instance and static property-descriptor storage that sibling model classes now keep. And it is not recognised as a generic flow signature. The class should build and behave consistently with the other model objects.

ReferenceWebFlow currently pulls its collection helpers in through `using static ServiceStudio.Collections.Collections`. Other model files are moving off that namespace; AbstractNode, for example, now calls `Collections.EmptyCollection` from within `ServiceStudio.Model`. So I point the static import at `ServiceStudio.Model.Collections` instead. The partial class also has no backing storage for property descriptors. WebReferenceMethod, AbstractDatabaseView, AbstractNode and StaticRecordAttributeValue are each getting an instance `properties` field of `IEnumerable<PropertyDescriptor>` plus static `inheritedProperties`, `specificProperties` and `propertyCollection` lists of `IPropertyDescriptor`. I add the same four fields here so that whatever property-enumeration code the other partial parts expect has somewhere to live.

ReferenceWebFlow already implements IUIFlowSignature and IMobileFlowSignature. I also add IFlowSignature, so code that works against the general flow signature can take a reference web flow directly instead of needing a specific UI or mobile type. I still need to check whether IFlowSignature brings members the class doesn't yet provide. I also need to check that the static lists are filled lazily and don't get shared wrongly between instances. A test should build the class, cast an instance to IFlowSignature, and confirm that property enumeration returns the expected descriptors.